The shop test scene does not yet check how the shop looks for a player who has already bought an attack upgrade. After reloading with a saved attack level of 1 and opening the shop, the player should see the first attack item marked as bought with its price hidden, the link to the second item lit, and the second item available to buy. One attack indicator icon should be lit and the other dark. A fresh player should still find the second item locked.

The shop in the test scene is built by GamePlayScene. Today it creates "+Attack" and "++Attack", where "++Attack" has its esquerda_v set to "+Attack" and is tied to a link, and it adds upgradeAvaliable wired to the two price texts. It has no attack-level indicators, so a saved level has nowhere to show up as icons. I plan to build two pictures named attackIcon1 and attackIcon2 under the shop. Each gets an indicadorAtributo with attack_v set, myNum_v set to its index and mainData_s set to Data. I use the game's own indicator component rather than lighting the icons from the scene builder, so the tests exercise the real logic.

For the tests, the existing purchase test gets one extra check right after the shop opens: "++Attack" must report inativo_v as true, which means locked before anything is bought. The new test sets the PlayerPrefs key "attack" to 1, loads the scene, runs a couple of frames and opens the shop. It then checks that "++Attack" is no longer inactive and that "+Attack" reports getItemComprado_f. It also checks that the price text of "+Attack" is hidden, that its sprite is named "comprado", and that the link sprite is "on". Finally it checks that attackIcon1 is enabled while attackIcon2 is not, and that no errors were logged.